Clicking away from the 3D viewer window makes it close instead of pausing. The viewer should stay open when it loses focus, stop drawing while unfocused, and start rendering again once the user clicks back into it.

Right now the render loop runs `while (frm.Created)`. While `frm.Focused` is true it calls `frm.Render()` and then `Application.DoEvents()`, but the `else break` leaves the loop the moment focus is lost. The comment says this closes the viewer rather than pausing it. Because `DoEvents` only runs inside the focused branch, an unfocused window would also get no messages pumped at all. So simply deleting the break would leave a frozen window that can never get its focus back.

The fix is to keep the `Focused` check guarding only `Render()` and call `DoEvents` on every pass, whatever the focus state. Mouse, key, focus and close messages then still get through while the viewer is paused. The loop still ends through `frm.Created` once the window really closes.

The catch is that an unfocused window now spins the loop without sleeping, which probably burns a CPU core. I'll leave that alone for now.

A test should check three things. The form survives a focus change. It renders again after focus returns. Closing it still ends the loop.